When a global variable is an array of function block instances, for example an ARRAY[1..3] OF TON, the compiled output does not describe the function block's layout. The post-compile variable view therefore cannot show the elements' fields, such as TMR[3].IN, with their addresses. Arrays of structures already expand correctly. Arrays of function blocks should expand the same way: each element's instance fields listed at the correct offset, and the element size known. This matters because timers and other blocks are often kept in arrays, and users need to find where their fields sit in memory.

CollectTypes walks a variable's type and gathers the types that need a description in the output XML. Today it stops unless the base type is an STArrayType or an STStructType, so a function block type is never collected. An ARRAY OF TON gets its array entry, but the TON element type gets no FIELDS block with ParentOffset and Size for its members. The emission loop also casts every non-array type to STStructType. Collecting a function block there without other changes would fail on that cast, so both places have to change together.

Some code already knows which members of a function block belong in its instance. InitMembers and the located-variable collection for programs both filter Members on VarVisibility, dropping vvInOutFunPar and vvTemp. That same filter is the right answer for "what fields does an FB instance have". Temporaries are not kept in the instance, and the in-out/function parameters are probably not stored there as plain values either. I don't want a third copy of the predicate. Instead I'll write one static helper. For an STStructType it enumerates GetMember over 0..MembersCount. For anything else it casts to STPouDef and applies the visibility filter. InitMembers, CollectTypes, the FIELDS emission and the program-located variables will all use it. The cast assumes every type reaching that branch is a POU, which is true because InitMembers and the program-located path pass STPouDef programs and CollectTypes now admits only arrays, structs and types whose TypeCat is tcFunctionBlock. The program-located path still keeps its extra fMemLocale != null check on top of the helper.

I could have added a separate branch in the emission loop for function blocks. That would duplicate the FIELD attribute list, and the two could drift apart. Treating an FB as "a struct whose fields are the instance members" keeps one code path, and nested cases come for free. The recursion in CollectTypes now goes through the helper. An FB holding another FB or an array of structs collects those types too. The res.Contains check still guards against visiting a type twice.

Other edge cases are an FB with no instance members, which should give an empty FIELDS element, and FB types used only as scalar globals, which now also get type entries. That should be harmless, but it's worth checking the viewer copes.

The test should declare a global Tmr : ARRAY[1..3] OF TON next to the existing struct arrays and build. It should read TMR[1]'s address and size and assert the size is positive. It should check that TMR[3] sits at base + 2·size and that TMR[3].IN shares that address, so IN is at offset zero for TON. A UINT array in the same declaration also covers the viewer's element sizes for unsigned types. Finally the test should assert that no message mentioning "size" appears in the message list.